When the absences page reloads without a sender, after a change or a sync, while a search is on screen, it loads the whole absence list instead of the search results. A page that arrives after the list was cleared or replaced can also land on the wrong rows. The shown search should come back, with no stray pages.

Today, a load without a sender goes straight to absenceService.GetAbsences and requests 100 items. The offset is read as ListAbsence.Count inside the Task.Run, so it is whatever the count is when the task runs, not when the load was asked for. The continuation adds the result on the main thread whenever the task ran to completion. Two problems follow. With SearchText set, a sync or a return from an edit fills the page with unfiltered absences. And if the collection is cleared or filled by a search while a fetch is in flight, the late page is still appended onto rows it was never read for.

For a load without a sender while a search is shown, I hand off to SearchAbsence(SearchText) and return, so the search itself is read again. I capture the offset before starting the task and pass that value to GetAbsences. In the continuation I add the page only if the task completed and ListAbsence.Count still equals that offset. That drops pages read for rows that were since cleared or replaced, without adding cancellation plumbing.

The sibling absences view model and the expenses view model need the same offset capture and count check. The expenses page should also re-read through its refresh path, so a shown search survives a return from an edit. Tests should cover two cases: a sync with a search shown leaves only the search's rows, and saving the searched request and coming back still shows a single row.